In Liêng, a hand of J-Q-K is being labelled as "lieng_di" (three face cards) instead of "lieng_lieng" (a run). A J-Q-K run should rank and display as a run, because a run outranks three face cards. Hands like J-J-K should still show as three face cards.

Right now the hand evaluator tests for three face cards (every card number above 10) right after the trips check, before it looks for runs. J-Q-K has all three cards above 10, so it returns "lieng_di" before the code that sorts the three card numbers and checks for a consecutive sequence ever runs. The run logic is fine. The problem is only the order of the checks, and in a Liêng hand a run beats three face cards.

The simplest fix is to keep both checks exactly as they are and move the face-card check after the run section, with a comment explaining the order. Rewriting the face-card condition to exclude runs would duplicate the sequence logic. Trips still come first, so J-J-J stays "lieng_sap". A test should pin down three cases: 10, 24, 12 now gives "lieng_lieng", 10, 23, 12 (J-J-K) still gives "lieng_di", and the existing cases for trips and points stay unchanged.